In the form's handler that adds a sibling item to the rule tree, the local variable holding the freshly created element is called obj. That generic name hides its role: it is the item just appended to a graph view list, an offset description list, an offset component list or a sign component list, and it is later handed to the node builder. I want the variable renamed so its purpose is clear from its name, with no change at all in behaviour.

The handler reads the current rule from CurrentRuleNode().Tag and returns if it is null. It then checks the exact type of the selected node's Tag. For TopoRuleGraphView, TopoRuleOffsetDescription, OffsetComponent or TopoSignComponent it appends a new instance to the matching parent collection and stores the result of Last() in a local of type object named obj. If that local is not null, it calls UpdateNode with the item, the current node's parent, a ref TreeNode, true and parentRule.GraphViews.Count, then expands the new node. The name obj says nothing about what the value is, and it appears in each branch and in the final null check.

I am renaming it to newItem, because in every branch it holds the element that was just added. I keep the declared type as object. The branches produce unrelated types, so a typed local or an interface would mean touching the model classes, and that goes beyond a readability fix. I also leave the branching, the early returns and the UpdateNode call as they are, including the count argument, so the rename cannot change any behaviour.

The variable is local to this method, so nothing outside it needs to change. I have to replace every use, though: the declaration, the four assignments, the null check and the UpdateNode argument. A missed one either fails to compile or silently falls back to a field of the same name if one exists, so I will also check that no obj or newItem member exists on the form. No new test is needed. Any existing test of adding a sibling should still pass, and for each node type it should show the new item appended last and a new tree node created and expanded.